The vSphere model classes treat two objects as unequal whenever they carry unknown JSON fields and come from separate deserializations, even when those fields are identical. Equality should compare the extra data by value, and hash codes should agree with that. This keeps round-trip checks, dictionary lookups and deduplication reliable.

Today Equals compares Filename and Config by ordinal string equality. It compares AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So two separately read objects with the same unknown members are unequal and hash apart. The existing comment spells this out. The root cause is comparing a cached wrapper instead of the data behind it. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode stay consistent. The old comment then becomes false and should go.

The hash step stays behind the AdditionalProperties != null guard. That is probably fine, but I need to confirm that JToken.EqualityComparer handles a null _jsonExtensionData. DeepEquals treats two nulls as equal. The same edit has to go into every sibling model. Tests should show that two objects deserialized from identical JSON with extra fields are equal and hash the same, that differing extras make them unequal, and that objects with no extras are still equal.